In the table-picker panel, double-clicking the grid header when the filter matches nothing still tries to insert something. A header double-click on an empty grid should do nothing. The filtered list also comes back in an unpredictable order, while it should keep the order of the table list.

GridRowDblClick calls Insert() on every CellDoubleClick, including a header double-click. That event comes with row -1, and when the filter has emptied the grid no row is selected at all. Insert then has nothing sensible to work with, so the header double-click should do nothing. I am putting the guard in the handler as an early return when gridVariables.SelectedRows.Count is zero, not inside Insert, so the insert path used by the button stays as it is. Checking e.RowIndex < 0 alone would not cover every case of "nothing selected". The sibling variables panel has the same handler and gets the same guard.

FilterChanged runs a PLINQ query over Tables without AsOrdered, so the result order is unspecified and the grid order can jump around between keystrokes. Adding AsOrdered keeps the filtered rows in Tables order, and the comment changes to match. Tests should set a filter that matches nothing, invoke the CellDoubleClick handlers with row -1 directly (Mono throws otherwise), and assert that nothing is inserted.